When the adventure fills in missing layers, a filler layer sometimes ends up with its own default difficulty instead of the difficulty of an existing layer. With one existing layer, for example, it never picks up that layer's difficulty. Filler layers should take the difficulty of the layer at the midpoint of the layers that already exist.

Right now the new LayerConfig goes into AdventureData.layerConfigs before its Difficulty is read from index Count / 2. That midpoint therefore counts the new layer too, and it can land on the new layer itself. With one existing layer the list becomes two long and index 1 is the new layer, so it copies its own default. With an odd number of existing layers the chosen layer sits one step later than the comment "current midpoint of the list" intends.

I'll read the difficulty first and append the layer last, so the midpoint covers only the layers that already exist. The early add was also what kept an empty list from throwing on the index. So I'll only read the difficulty when Count > 0. With an empty list the filler keeps the default Difficulty of LayerConfig, and ActionPointRange stays 3 to 6. A test should check three cases. With one existing layer, the filler copies that layer's difficulty. With an even count, it copies the layer at index Count / 2 taken before the add. With an empty list, it doesn't throw.